Before any feature opens from the main form's menus, the program checks the database and licence status. It does not stop the user when the usage permission has been revoked, or when the "Totale" module fails its functional integrity check. In either case the feature should not open, and a revoked permission should show a clear message with the supplier's phone number.

Today each menu handler, such as SpostamentiToolStripMenuItem_Click, calls controlli() and goes on only if it returns 0. controlli() runs ControlloDB and, only while ReFunControlli is still 0, controlloSecutityDEMO, then returns ReFunControlli. The caller resets the flag to 0 afterwards. Nothing on this path looks at the permission state kept in TextBoxPermesso or at ControlloIntegrità for "Totale", so a revoked permission goes unnoticed.

I'd rather not rework controlli(). Because it only adds to a flag that is already set, a separate ControlloPermesso on the main form can run first and set ReFunControlli to 1. The controlli() call that follows then refuses, and its existing checks and return contract stay the same. On a revoked permission I show a critical MsgBox that includes numtel. On an integrity failure I only set the flag, on the assumption that ControlloIntegrità probably reports its own problem, which I still need to confirm. The handlers that open features still need a look so each one calls ControlloPermesso right before controlli(). A test should confirm that with the permission revoked, or with the integrity check failing, controlli() returns non-zero and the form does not open. It should also confirm that with everything valid the behaviour is unchanged and the flag is back to 0 after the caller resets it.